The path helpers in the browser-download base class are wordier than they need to be. One local, `backSlash`, holds `Path.DirectorySeparatorChar`, which is not a backslash on every platform. Tidy these helpers so the code says what it means, without changing the paths they produce.

`downloadedFileFullPath` gets the directory from `getBrowserDownloadDirectoryFullPath`. It then stores `Path.DirectorySeparatorChar` in a local called `backSlash` and builds `fileFullPath` out of the directory, that separator and `browserFileName`, only to return it right away. `getBrowserDownloadDirectoryFullPath` does the same kind of thing: it puts `Directory.GetCurrentDirectory()` into a temporary and returns it. The name `backSlash` is misleading, because on Linux or macOS the character is a forward slash. The extra temporaries add nothing.

I'll rename the local to `directorySeparator` and return the interpolated string and the current directory directly. Both methods keep the same output. I'm not switching to `Path.Combine` here, even though the helpers seem to invite it. `Path.Combine` treats a rooted or empty `browserFileName` differently, and this is meant to be a behaviour-neutral cleanup. Any test only needs to check that the full path is still the current directory, the platform separator and the file name, joined in that order.